The sprite-frame animation tween does not advance its frames reliably. The tween steps a number from the starting frame to the ending frame, but the per-step callback expects an integer frame index, so the update does not land correctly. The wanted outcome is that each tween step shows the matching sprite frame and the animation plays through to completion.

Right now the Hashtable handed to iTween registers "OnUpdateTween" as the onupdate callback. That method takes an int and sets value from m_pSprite at that index. iTween finds the callback by name and passes the tweened number. That number is probably a float, so the call does not match the int signature and the frames never update as expected. Changing OnUpdateTween itself to take a float is tempting, but it is protected. Subclasses or other callers probably rely on the int version, and that still needs a look.

So I'll keep OnUpdateTween as it is and add a private float-taking wrapper. The wrapper casts to int and forwards, and I'll point "onupdate" at it. The cast truncates, so fractional steps map to the lower frame. The end frame is reached only when the tween hits exactly the target value. I also need to update the explanatory comment that names the callback. A test should check that float values between m_nFrom and the target select the truncated sprite index, and that the final value selects the last frame.